The enums and event delegates in MiniDashboardLib are each marked with a TypeIdentifier attribute that scopes them to the type library GUID 5275D8E7-D292-470F-B7F2-90136EE25A5C. That marking makes the runtime treat them as embedded local copies that can be matched with copies elsewhere. They should instead be ordinary types owned by this assembly. Their values, signatures and COM event wiring must stay unchanged.

Right now every enum, such as Enum_ConnectionStatus, Enum_EngineError, Enum_IntelAlgorithm and Enum_IntelAuthMode, and every _IControllerEvents_*EventHandler delegate carries a TypeIdentifier attribute. Each one names the same scope GUID plus its own full name. _IServiceEvents_Event has it too, alongside ComImport, Guid and ComEventInterface. Because of that attribute, the runtime applies type-equivalence rules to these types rather than treating them as plain definitions in this assembly. I want them to be ordinary types. One option is to rework the build so these types are embedded from a referenced interop assembly, but that means changing how the project consumes the type library. Dropping the attribute is the smaller step, and it leaves every other aspect of each type alone.

I only remove the TypeIdentifier line. Enum underlying types and member values stay as declared, including the explicit values in Enum_SignalBars, Enum_LogEntrySeverity and Enum_IntelUserAlgorithm and the declaration-order values in Enum_OperatingMode. The delegate signatures also stay as they are, including the IDispatch marshalling on sender. The interface keeps ComImport, Guid and ComEventInterface, so event hookup should still work. The same removal applies to the remaining enums, delegates and interfaces in the namespace that carry the attribute, and I need to check them all. A test should use reflection to assert that no type in MiniDashboardLib has TypeIdentifierAttribute. It should also confirm that enum numeric values are unchanged and that subscribing to a controller event still succeeds.